When closing a year in the settings window fails, for example because the backup copy or the compaction cannot be done, nothing is shown. The year counter still moves on and the new year is saved, so the user continues without the backup that a later reset expects. The failure should be reported with its actual reason, and the year should stay where it was. Separately, saving settings crashes when no transfer day or month is selected. Saving should still work in that case and keep the choice empty.

At the moment the button handler calls PerformYearChange(currentYear) and then unconditionally increments currentYear, writes it into tbyear and saves. PerformYearChange wraps the backup copies and compaction in a try block. Its catch block reads the ConfirmYearChangeMessage and ConfirmationTitle resources into local variables but never displays them, so every exception is swallowed. The caller cannot tell success from failure, and a failed backup still advances and persists the year. This also leaves the reset handler, which looks for the backup named after the closed year, without a file.

I'll have PerformYearChange return bool: true at the end of the try block, false from the catch block after it shows ex.Message under the ErrorTitle resource with an error icon. The exception text tells the user what actually went wrong, such as a locked file or a missing folder, which the confirmation text could not. The caller returns early on false, so neither the increment nor the tbyear update nor the save runs, and the stored year stays unchanged. I prefer this to letting the exception escape into the click handler, because the method already owns its error handling. Other windows probably report failures the same way through a boolean result. One edge case still needs a look: if a failure comes after the first copy, a stray backup file may remain. It gets replaced on the next attempt, since copies overwrite files of the same name.

SaveSettings calls int.Parse on SelectedItem.ToString(), which throws a NullReferenceException when a combo box has nothing selected. Convert.ToInt32 turns a null item into 0 and still parses numeric items, whether they are strings or boxed ints. Going by the doc comment I'm writing, a stored 0 leaves the box unselected on load. The load side probably behaves that way, but I should confirm it. A test should check two things: that a thrown backup error leaves tbyear and Settings.Default.Year unchanged, and that saving with both combo boxes unselected stores 0 without throwing.